The flamethrower ("LanzaLLamas") sets itself up by repeating the same steps the `Weapon` helper uses for every gun: list it under the camera, put it at the standard held offset, and give it an AudioSource. Because it is not a rifleasalto, it cannot use `Weapon`, so the copy exists. Without it, changing the held position or sound setup in one place would leave the flamethrower out of step with the other weapons.

Right now `Weapon` does two things. It makes a held object: `Listed` under the camera, localPosition (0.3, -0.3, 0.6), and an AudioSource. It then adds a `rifleasalto` and sets Bala and Fuego. The flamethrower needs only the first part, because its behaviour comes from a particle system with `fuegolanza` on a child "Llamas" object. So the stage setup copies those three lines by hand. I will move the held-object part into its own small helper that returns the GameObject. `Weapon` will call it and then add the rifle component. The flamethrower will call it directly.

I could have made `Weapon` take optional bullet and flash arguments and skip the rifle component when they are missing. That would blur a return type that is clearly `rifleasalto`. It would also clash with the bow, which already passes a null flash and still needs the component. A separate helper keeps `Weapon`'s signature and callers the same.

Behaviour should not change. The flamethrower keeps the same name, parent, inactive state, offset and AudioSource, and the order in which components are added on each weapon is the same as before. A test should check that "LanzaLLamas" sits under the camera at that offset, starts inactive, has an AudioSource and has no rifleasalto. It should also check that rifle-type weapons still get a rifleasalto with the bullet they were given.